The transparent panel control in StartComp disposes the Graphics object it gets from PaintEventArgs inside its paint handler. That Graphics belongs to the framework, and disposing it can break later painting. Painting should leave it alone. Resource handling in the icon helpers also needs tidying.

Right now the paint override wraps e.Graphics in a using block, so Dispose runs on it when painting ends. PaintEventArgs owns that Graphics, and the framework cleans it up after the paint call. Disposing it ourselves can cause errors in whatever draws on it next, such as child controls or later handlers. The fix is to keep the local reference and drop the using.

The SolidBrush built from opacity and brushColor is created by us, so it stays in its own using block. The FillRectangle call over 0, 0, Width, Height stays the same, so the panel still covers its whole client area with the alpha colour. I'll note in the comment that the framework disposes the Graphics.

In the same pass I'm fixing leaks in the icon helpers. The Icons and Bitmaps they extract get disposed, and the handle from GetHicon is cloned and then destroyed. DestroyIcon probably needs a declaration in NativeMethods, so that needs checking.

A test should paint the panel twice, or paint a child on top, and check that no ObjectDisposedException or ArgumentException comes from the Graphics.